The vision PDF test that renders a text page and a scanned-style picture page only checks the picture with a uniform grey image. Because grey has equal red, green and blue values, the pixel check still passes if the renderer swaps colour channels, for example by returning BGRA where RGBA is expected. The fixture should be a picture with distinct channel values, and the assertion should check the exact colour, so that a channel-order mistake in the rendered output fails the test instead of slipping through.

Right now TextAndScannedPdf builds a two-page document. The second page holds only a picture placed over (100,50)-(200,150) pt, and that picture comes from GreyPng(30, 20, 90), which is an 8-bit greyscale PNG (IHDR colour type 0) with every sample set to 90. The rendering test then asserts that small.GetPixel(150, 100) equals (90, 90, 90, 255). The assertion is meant to prove the picture is composited correctly, but with grey every ordering of the channels gives the same tuple. A renderer that reversed the channel order, or that treated the image as single-channel and copied the value across, would still pass.

The fix belongs in the fixture, not the renderer. I'll replace the grey helper with PlainPng(w, h, r, g, b), which writes an 8-bit RGB PNG: each row starts with filter byte 0, then three bytes per pixel, and IHDR gets colour type 2 in place of 0, with bit depth 8 and the other fields still zero. I'm choosing 200, 90, 30 because all three values differ and sit well apart, so any permutation of the channels gives a different tuple, and slight rounding during scaling won't make two of them look alike. Adding an alpha channel to the PNG would make the fixture harder to reason about for no gain, since the assertion already expects alpha 255 from an opaque image.

The helper gets a new parameter called b, and the CRC loop inside the Chunk local function already uses b as its loop variable. I'll rename the loop variable to c so the byte being hashed can't be confused with the blue component. I'll also update the doc comments: the page summary will say "coloured picture" and the helper summary will describe RGB. The page-1 text and the rest of the PNG writing stay as they are: signature, chunk framing, big-endian lengths and the inverted CRC.

The test assertion becomes (200, 90, 30, 255) at (150, 100) on the small render, with a comment saying the tuple is in RGBA order. That pins the channel order that GetPixel is expected to return. The sample point stays inside the picture, as it was before. The darkInText check on the big render doesn't change, because it only reads the red component inside the text band of page 1. One thing to keep in mind: since the source image is 30×20 and gets scaled into a 100×100 pt area, an exact match relies on a uniform image producing exactly the same colour after resampling. That already held for grey, and it should hold here too.